In DirectionMove, the position scalar events are timed from the previous segment's start in the wrong units. The start offset is used raw, while the per-step deltas are in frame units. As a result, a move that follows an earlier one starts and steps at the wrong time. The event times should all be in one unit so chained moves line up.

When the position curve is built, the code adds a first TransformerEvent_Scalar3 at PrevTime with the first move's _Pos. It then adds one event per segment at PrevTime + deltatime + restTime, with restTime growing by deltatime each step. The comment says times are absolute and offset by the segment start. But PrevTime is added raw to deltatime and restTime, and those appear to be in frame units (the class has a _FrameRate field). So whenever PrevTime is not zero, the offset is off by the frame-rate factor. That means a move with PrevTime at zero lines up, while later moves are shifted by a fixed offset.

My fix is to scale PrevTime by _FrameRate in both places. I will not divide the deltas instead. That would change every event's timing and the consumer's expectations, while the per-segment math already seems consistent with itself.

It still needs checking how PrevTime is assigned elsewhere, so that nothing scales it twice. A test should chain two moves with a nonzero PrevTime and check that the second move's first event lands at PrevTime * _FrameRate. It should also check that each later event keeps the expected spacing after that point.